The Curie averaging code in the TGA calibration summary, and the code that writes Rubo analyses grouped by standard, use meaningless local names: counters called num, loop variables called item2 through item6, key2 and key3, and value2 and value3. With them, it is hard to see what is being summed, counted, divided and written. Both averaging paths, and the per-standard writer, should read clearly on their own. Renaming the locals must not change behaviour: the same averages, pressure points and Curie points, and the same fields written in the same order.

There are two nearly identical averaging blocks. Each seeds a float-to-float dictionary with zeroed pressure keys. It then walks a set of TempCalRuboAnalysis objects and skips any whose ApplyCurieOffset is false. For each remaining analysis it adds every CurieMeasurement.Float from PressureSettingToMeasuredCurie into the dictionary under that pressure key, and counts the analysis. If the count is not zero, each sum is divided by it through an int-truncated key. The first standard with applied runs then creates one PressurePoint per key, and a CuriePoint carrying the standard's UserTemperature is attached to the matching point. Last, the dictionary becomes a Dictionary<float, CurieTransitionInfo> named averagedCurieByPressure. The write method loops over the groups, writes each analysis, and records its PositionInParent and its link to the group entity.

The trouble is readability, not logic. The counter num is the number of applied analyses. item2 is an analysis, item3 is one measured pressure/Curie pair, and item4, key2 and key3 are pressures. item5 and item6 are averaged entries. In the writer, value2 is the list of analyses and value3 is the EntityId? returned by Write. The names item and key already exist in the surrounding scopes, so the numbered variants leave a reader counting suffixes to tell which loop they are in. The comments explain the constraints on pressure keys well, but they refer to things the code gives no names to.

I will rename each local to match its role. num becomes appliedCount. item2 becomes analysis, and item3 becomes measured. item4, key2 and key3 become pressure. item5 and item6 become averaged. value2 becomes analyses, and value3 becomes analysisEntityId. Reusing pressure and averaged across sibling loops is fine in C#, because each foreach variable is scoped to its own loop and none of those loops nest inside each other. The averaged variable is captured by the FirstOrDefault lambda, but a foreach variable gets a fresh binding on each pass, so the capture behaves as before. I am choosing plain renames over extracting the duplicated averaging into a shared helper. The two copies differ in their inputs: one reads temperatureKCellInputAnalysis[key], the other a grouped item. They also seed the dictionary differently, and the second truncates userPressure as it does so. Merging them would be a behavioural refactor and should be done and reviewed on its own.

I am deliberately leaving the semantics described in the comments alone. The int truncation of pressure keys stays. So does the KeyNotFoundException when an applied analysis brings a pressure the dictionary lacks, and the rule that only the first standard creates the pressure points. I also keep the zero-filled output entry when no analysis is applied. Whether any of that should change is a separate question. Mixing it into a rename would hide it.

Nothing outside these methods refers to the locals, so no other code has to change. The same cleanup fits elsewhere: RuboWeightSubtractionTransformation has a loop variable result2 that is better called resultsFile. The write loop must keep its call order exactly. Write comes first, then PositionInParent with TargetFormatFlags.NonLegacyOnly, then the TemperatureCalibrationRuboAnalysis field. WriteLegacyFormatOnly(count) still comes before the loop.

The tests should show that nothing moved. For averaging, two applied analyses measuring 350.2 and 350.6 at the same whole-number pressure should give 350.4. A non-applied analysis mixed in must be ignored. When every analysis is unapplied, no pressure or Curie points should appear, and the output entry should hold zeros. With two standards sharing pressures, each PressurePoint should gain one CuriePoint per standard. For the writer, a save-and-load round trip with several analyses per standard should bring back the list in its original order.